The code that draws the 3D cursor (its centre cross and its rotating corners) builds every pixel point with explicit float casts on the view coordinates. The coordinate type used for the mouse view point is being aligned with what the pixel-point constructor expects, probably elsewhere in the same effort. That leaves these casts as redundant noise that hides the real arithmetic and can trigger analyser warnings. The cursor code should read cleanly and stay consistent with the coordinate type, with no change to where the cross and corners appear on screen.

The cursor drawing routine works out a centre point, either from the optional viewCoordinates argument or from _mouseViewPoint. It then builds eight PixelPoint values around that centre: four for the cross at zDepth -1.0f and four for the corners at zDepthCorners -0.99f, each offset by 12f on x and/or y. Every one of those constructor calls casts centeredViewCoordinates.x and .y to float. Each point then goes through SelectedGraphics3DView.GetWorldPointFromPixelPoint. The casts are only there to match the constructor's parameter types.

My reading is that the x and y members of the view-point type are probably float already, or are about to become float as part of the wider change to the coordinate type. In either case the casts do nothing except clutter sixteen argument expressions. I will drop them and pass centeredViewCoordinates.x plus or minus 12f straight to PixelPoint. If the members were still double, removing the casts would break the build, because C# does not narrow double to float implicitly. So I need to confirm the member type, or the constructor overload, in the other files of this change before I rely on it. I prefer this over adding a helper that builds a PixelPoint from a view point plus an offset. A helper would be a larger refactor than this cleanup needs, and the explicit offsets read well next to the comments that name each point.

Edge cases are few. The ternary that picks viewCoordinates.Value or _mouseViewPoint stays as it is. Both branches must yield the same type, so whatever changed in the type must hold for the nullable argument and for the field alike. If the members were double before and float now, callers that fill _mouseViewPoint or pass viewCoordinates may lose precision at the point of assignment rather than here. For pixel-scale values that should not matter, but those call sites still need a look. The z depths, the 12f offset and the order of the world-point conversions all stay the same.

For testing, what must hold is that the cursor's world-space positions do not change. A test could pass a known viewCoordinates value into the drawing routine with a stubbed or fixed view, then assert that the eight pixel points handed to GetWorldPointFromPixelPoint sit at the centre plus or minus 12 on the expected axes, with depths -1.0 for the cross and -0.99 for the corners. A build with no cast-related warnings in this file would confirm the cleanup is complete.